The DeathBy and ParticleEffects enums each have two names for one value: Fall is the same as Falling, and Blood is the same as Splash. The duplicates confuse readers of the code. I want one name per value, and the death-handling code should keep working the same way.

Right now DeathBy declares Fall = Falling and ParticleEffects declares Blood = Splash, so each pair is one value under two names. The melling death handler checks e.DeathBy == DeathBy.Fall and starts the splatter animation with ParticleEffects.Blood. Both names mean the same thing as Falling and Splash, so behaviour is correct today. The code just reads as if there were two different deaths and two different effects.

I'm dropping the alias members and keeping the first-declared names, Falling and Splash. Their numeric values stay the same, so anything that stores or compares these values by number is unaffected. The handler in this file has to switch to Falling and Splash, or it won't compile. Other uses of Fall or Blood probably exist elsewhere and still need a search. The compiler will flag any I miss. A test should check that a Falling death still plays the splatter with the Splash effect on step 0.